The configuration export code still depends on the native interop namespace for two things: the trigger action it tests for "start logging" and the bus type it uses to look up a CAN bus. We want this file to build and behave the same using only the managed project and block types. That way the native layer is no longer needed just to export a configuration. Start and stop triggers, the LED input UIDs, the new-file flag and the CAN output check must all work exactly as they do now.

Right now the file imports FennoRel.native. It uses that namespace in four places. It compares Project.Triggers[i].Action against OnTrigger.StartLog to find CreateNewFile. It uses the same comparison to decide whether a trigger's uniqueid goes into the SD interface's EnableUID or DisableUID slot, and whether the LED gets InputUIDActive or InputUIDDeactive. It also calls Project.GetBus(BusType.CAN, canIndex). I want to drop that import and use the managed equivalents: TriggerAction.StartLogging for the trigger checks and BusType.Can for the bus lookup. This probably relies on the trigger's Action property and GetBus's parameter already being typed with those managed enums. I still need to check both before relying on it.

Once the native import is gone, BlockType and SignalInputType probably become ambiguous between RXD.Blocks and another namespace the file imports, likely FennoRel.Generic. The new block classes, such as BinCanSignal, use SignalInputType from RXD.Blocks. I could fully qualify every use, but that touches many lines. Two using aliases pointing at RXD.Blocks settle the ambiguity in one place and keep the body unchanged.

The logic itself must not move. Every trigger that is not StartLogging still counts as a disable. With several triggers of the same action, the last one still wins. A missing bus still gives null, so the null-conditional check returns false. Other files that reference OnTrigger or BusType.CAN will probably need the same update. A test should export a project with a start and a stop trigger and check EnableUID, DisableUID and both LED UIDs. It should also confirm CreateNewFile comes from the first start trigger, and that the CAN output check is true only when the bus has single or repeat event messages.